The Interactive.aspx test page has no coverage showing that multi-field controllers and command-run controllers set their target fields correctly on the server side. A test is needed that checks the fields' state on the first render and again after a postback with the checkbox ticked. Without it, a regression in how these controllers enable, disable or hide fields could go unnoticed.

The tests in this class load a page through a Browser on fSite with Site.Gecko and then assert on exact HTML fragments in the body. So far they cover simpler cases, such as the NceBox hint. I want the same kind of check for a controller that drives several fields from MfscChk (MfscStreet and MfscCity), and for the command-run controllers tied to CmdEdit. On the first GET, with MfscChk unticked, both address fields should render disabled. The command-run controllers are less obvious: before their command runs they show the opposite of their target state. That means CmdNotes renders with visibility:hidden and CmdFirst renders disabled. I also want to pin the client script fragment that ties CmdEdit to CmdLast with CF_Enab:false, which is the script data the browser will act on.

The second half posts back with DES_JSE set to "1" and MfscChk "on". It then checks that the two address fields lose their disabled attribute and that CmdLast now renders disabled. Because the assertions compare whole input tags, attribute order counts, and I have to copy exactly what the renderer emits. Only the test class needs to change. Interactive.aspx probably already holds these controls, but I still need to check that.